The installation's licence records only options, their counts and specifics from the licence server. The new plug-in scheduled tasks each declare the licence rights they need, but the licence has no way to hold rights or say whether one is granted. It should read the rights from the server's answer and report whether a given right is granted. With no server grant, it grants none.

The licence class keeps what the server grants in private fields marked JsonProperty: a dictionary of IOLicenceOptions to counts, and a case-insensitive set of specific strings. Both start empty, so a licence the server has not granted gives nothing. The plug-in side now tags each PluginCronTache with an array of IOLicence.CSTRights. The plug-in host needs to ask the daemon's licence, right by right, which ones are missing, then pass those missing rights to the scheduler. The licence therefore needs a third granted collection and a simple membership query. I'm adding a HashSet<CSTRights> field in the same JsonProperty style, initialised empty, with a HasRight method. I'm also updating the class comment and the Demande comment so they list Rights in the server's JSON. I'm using the enum rather than strings like Specifics because the tasks already declare typed values through the LoadResources constants. A typed set avoids spelling and case mismatches that a string set would have to handle.

Edge cases: if the answer has no Rights entry, the field keeps its empty default, so every right reads as not granted. An explicit null in the JSON probably deserialises to null, which would make HasRight throw; that needs a look. Enum values can probably arrive as numbers or names, and both should be checked. Tests should cover deserialising a Rights array, HasRight returning true for a listed right and false for an unlisted one, and a missing Rights entry.